The compounds browser no longer builds against the current shared Optimator library. It still refers to record-validation and application-mode enum members that the shared code probably no longer defines, and it imports a data-source-manager namespace that nothing provides. The browser should compile again and behave as before. A valid record should still be painted as valid, and the saved ProjectType setting should still restore the application mode that the settings writer records.

Two spots in this file use old enum names. The row-appearance code compares the record's validation result with Globals.RECORD_VALIDATION.NO_ERROR to paint a valid row white. The configuration loader reads the "ProjectType" default and maps it case-insensitively to OPTIMIZER_APPMODE.MRM, falling back to OPTIMIZER_APPMODE.SCAN otherwise. The same shared enums are being renamed across the browser (NONE, PEPTIDE, SMALL_MOLECULE, and so on), so these references probably no longer resolve. The AgtOptDataSourceManager using also points to nothing this file needs, and I'll comment it out rather than look for a replacement.

For validation, the equivalent member is VALID_RECORD, so the check keeps its meaning. The app mode matters more. I don't want to swap MRM and SCAN for whatever names look closest. The code that saves settings writes "Peptide" for PEPTIDE and "None" for NONE, so the loader should mirror it. A "Peptide" value gives PEPTIDE, and anything else, including a missing value, gives NONE. That keeps the round trip consistent. The case-insensitive Compare against ToString() and the fallback branch stay as they are. The comment above the loader still says "SCAN mode" and will probably need a look too.

Other files in the browser need the same kind of renaming, including filter operators, polarity, and the data-access manager, and I'll do those alongside this one. A test should pin down three things. A ProjectType written as "Peptide", in any letter case, loads as PEPTIDE. "None" or an absent setting loads as NONE. A row whose validation is VALID_RECORD gets a white back colour.